Callers of the DmsProtocol_V1 object classes speak in terms of rooms, stacks and an object's index, but the classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Calling code has to translate its vocabulary into these generic names everywhere. The wanted outcome is that the same operations can be reached under the room, stack and index names callers already use. Behaviour must stay identical, and every object class should expose the same names.

Today each object class has ID and LocationID properties, a SetLocationNodes method taking a CIDNode array and an addNode flag that defaults to true, GetLocalObject for resolving a CLocationID, and SetValue and GetValue keyed by location and property id. A room address or a stack address is just a LocationID, and an object's index among its siblings is just its ID. Nothing separate needs to be stored or computed. What is missing is only the naming callers use. So I'll add thin forwarding members instead of new state or an overload layer. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID both read and write LocationID. SetStackLocationNodes passes both of its arguments through to SetLocationNodes. GetRoomObject, GetStackObject and GetObject return GetLocalObject. SetRoomValue and GetRoomValue forward to SetValue and GetValue.

The forwarders are non-virtual and call the virtual members. Any subclass override of SetLocationNodes, GetLocalObject or SetValue is still used, and I don't need to duplicate overrides. SetStackLocationNodes must keep the same addNode default, because some implementations do nothing when it is false. A GetObject name could clash with an existing member in some class, so that still needs a look across the project.

The same set of members goes into every object class so the surface is uniform. Tests should check that each alias round-trips through its target: setting ObjectIndex changes ID, and setting RoomLocationID or StackLocationID changes LocationID. They should also check that the lookup and value aliases return the same results as the generic calls, including on a subclass that overrides them.